The nav-mesh generator's ladder-building code carries noise that makes it harder to read: a redundant cast when looking up a brush side's plane and doubled parentheses in the wall-side direction check. Tidy these without changing what ladders are detected or how they face.

In `NavLadderBuilder`, the bounding loop over a brush's sides indexes `bsp.Planes` with `(int)bsp.BrushSides[...].PlaneNum`. `PlaneNum` is probably already an integer type that works as an array index, so the cast is noise. The facing loop reads `open[((int)Opposite((NavDir)d))]`, where the outer parentheses do nothing. This is part of a wider cleanup across the generator that also drops an unused variable and clarifies names elsewhere. It is not meant to fix any bug in this file.

I drop the cast and the extra parentheses rather than pulling the plane lookup into a helper. A helper would add structure for a single use. The preference logic stays as it is: an open direction whose opposite is blocked wins, then the first open one, and none open means no ladder. I still need to confirm `PlaneNum`'s declared type compiles as an index without the cast. A regression test should show that ladders built from a sample map are the same before and after, including facing direction.